Dashenka's placement code reads room data through unreadable member names and a hard-coded 2.5 for floor height. This hides what it does and lets it drift if the floor height changes. It should use readable room fields and the shared floor-height value, with unchanged behaviour.

Today Dashenka picks the rooms she may appear in by calling RoomCommon.GetRoomByID(rId).canDashenkaAppear. It then places her by multiplying the room's floor index, held in an unclearly named member, by a literal 2.5f. Her layer comes from another unclearly named member. Hero, Portal and EnemyBase are being moved to the readable Room fields floor and layer. They also compute height from HouseBuilder.FloorHeight, which the Portal comment describes as 2.5 units per floor. If Dashenka keeps the old members she would probably no longer compile once Room is renamed. The literal would also silently diverge from the constant if the value changed.

So I switch her to floor, layer and HouseBuilder.FloorHeight. I also call RoomCommon.GetPropertiesByID for the canDashenkaAppear check, and I tidy the comment that mentions the old name. I use the shared constant rather than keeping 2.5f, because Hero, Portal and EnemyBase read height from it. A test should check that her Y position equals floor times FloorHeight, that her layer matches the room's layer, and that the rooms she may appear in are the same as before.